Saving fobs to the local database goes wrong in a few cases. A fob whose settings have no category cannot be written, because the Fobs table's category column does not accept NULL. During a full resync, a fob whose timezone offset is unknown (TimeSpan.MinValue) is stored as a huge meaningless number of hours instead of a recognisable "unknown" value. The check that picks between replacing and merging a fob's settings should compare the settings IDs by value. These fobs need to save cleanly so the local cache stays complete and usable.

In the per-fob save, the code builds one of three statements. If the stored `settingsID` is `Guid.Empty`, it uses an INSERT. If the stored ID differs from `atfobsettings.UniqueId`, it uses a plain UPDATE that overwrites everything. Otherwise it uses a merging UPDATE that takes MAX of the timestamps and keeps the old category through `CASE WHEN @Category IS NULL THEN Category ELSE @Category END`. The category parameter is currently set to null when `atfobsettings.Category` is null. The resync loop clears the table and inserts each pair that has settings again. It does the same null-for-missing-category mapping and writes `(decimal)fob.FobTimezoneOffset.TotalHours` with no guard.

The category is the clearest failure. The column is NOT NULL, so the INSERT path and the plain UPDATE path fail when they write NULL. That is the case the current comment describes as "NULL replaces it". In the resync, one fob without a category would abort its insert, even though the table has already been emptied. I will write 0 for a missing category on both paths, and the comment will say why. One consequence is that the merge path's CASE will no longer receive NULL, so there a missing category also becomes 0 instead of keeping the stored value. Whether the CASE should stay or be reworked depends on what 0 means elsewhere, and that needs a look.

On the timezone, `TimeSpan.MinValue` is how an unknown offset shows up on `fob`. Its `TotalHours` is an enormous negative number. It is stored faithfully, but it means nothing and will confuse anything that reads the column as hours. I will store -999 for that case, since it is obviously out of range for a real offset. The main save path also sets the offset. I still need to check whether that path guards MinValue the same way, so that both paths write the same sentinel. Anything that reads the offset back should probably treat -999 as "unknown".

For the settings-ID check, I am replacing `settingsID != atfobsettings.UniqueId` with `!atfobsettings.UniqueId.Equals(settingsID)`. The `!=` operator binds according to the static type of `UniqueId`. If that type does not carry Guid's own equality operator, the comparison could fall back to references, always see a difference and never take the merge path. `Equals` compares by value whatever the declared type is. If `UniqueId` is already a plain `Guid`, the behaviour does not change, so the rewrite is harmless either way. I prefer this to casting at the call site because it does not assume the property's type.

I am keeping the existing structure: positional parameters, the same three SQL texts, and the skip of pairs with null settings during the resync. Changing the column to allow NULL would need a schema migration for existing local files, which is a much bigger step than mapping the missing value at the write. Nearby files need small unrelated fixes too, such as wrong log messages, a wrong settings key check, and path joining, but they do not affect this logic.

Tests should cover several cases. A fob with null `Category` inserts without error and stores 0, both through the normal save and through the resync. A resync with `FobTimezoneOffset == TimeSpan.MinValue` stores -999, while a real offset such as +2 hours stores 2. When the stored `SettingsID` equals `UniqueId`, the merging UPDATE runs, which shows up as the MAX behaviour on `FirstApplied`/`LastApplied`. When the IDs differ, the plain overwrite runs. A test that pins the merge-path category result for a null category would also record the new 0 behaviour explicitly.